The serialization utility that converts text settings to and from the saved RVProtoData format no longer builds against the reworked text library. Several enum members it maps were renamed in that library, and a new `Range` type in the text namespace now clashes with the framework's own. The conversions need to work again against the new names without changing what gets saved. Vertical alignment, capitalization, paragraph alignment, underline patterns and line spacing must still map to the same proto values in both directions. Existing documents must load as before, and new saves must produce the same data.

Right now this utility maps the text model's enums onto the generated proto enums, one switch per direction. The vertical alignment switch maps `DocumentAlignment.Center` to the proto's `Center` and back. The capitalization switch maps `CapitalizationType.Title` to `Capitalization.Title`. Paragraph alignment maps `ParagraphAlignment.Justify` to `Alignment.Justified`. The underline pattern switch sends `BarType.Dashed` to `ShortDashDot` and `BarType.Dotted` to `ShortDashDotDot`. Paragraph settings treat `LineSpacingMode.Fixed` as the one mode whose `LineSpacing` is saved as `LineHeightMultiple`, and reading a paragraph back always produces `Fixed`.

In the reworked text library those members are now `Middle`, `TitleCase`, `Justified`, `Dash`, `Dot` and `Multiple`, so every one of these switches fails to compile. The fix is a rename on the model side only. The proto enums are generated and tied to the file format, so I leave them as they are. Each case keeps pointing at the same proto value it did before, so nothing about the stored bytes changes. I also keep the odd-looking underline pairing as it is: `Wavy` still goes to `ShortDash`, `Dash` to `ShortDashDot` and `Dot` to `ShortDashDotDot`. Tidying that up would change what existing files decode to, and it isn't part of this rename.

The line spacing rename is more than cosmetic. The saved field is called `LineHeightMultiple`, so the mode that feeds it is really a multiple, and `Multiple` names that correctly. The logic itself stays the same. When the mode is `Multiple`, `LineSpacing` is written as the multiple; any other mode writes 1.0. `ToParagraphSettings` always constructs settings with `Multiple`. I update the inline comment and the doc comment on the builder to say "Multiple" so they still describe the code. It stays true that other spacing modes don't survive a round trip. I'm noting that limitation as it stands, not fixing it here.

The new `Pro.Text.Range` record struct creates an ambiguity. This file presumably brings in both `System` and `Pro.Text`, and `System.Range` already exists. Any bare `Range` elsewhere in the file would then no longer resolve, so I add a `using Range = Pro.Text.Range;` alias next to the other aliases at the top. The file already settles its proto and model name clashes (`Shadow`, `Size`, `ScaleBehavior`) with aliases, so this follows the same pattern. The alternative is qualifying every use of `Range`, which is noisier and easy to miss.

Other parts of the project probably still use the old member names too: UI bindings, the RTF reader and writer, and any code that picks a default spacing mode. I still need to search the whole solution for `DocumentAlignment.Center`, `CapitalizationType.Title`, `ParagraphAlignment.Justify`, `BarType.Dashed`/`Dotted` and `LineSpacingMode.Fixed`. Any of them inside a switch with a `default` that throws `NotSupportedException` would fail at runtime rather than silently, but only if it still compiles, so the build should catch most of them.

Tests should round-trip every member of each of these enums through both directions. Each one should come back as itself, and its proto value should match what was produced before the rename. That pins the wire format, including the underline pattern pairings. For paragraphs, a `Multiple` setting with a non-default spacing should save that value as `LineHeightMultiple`, and some other mode should save 1.0. Reading back should yield `Multiple` with the stored multiple. An unknown proto value should still throw `NotSupportedException`.